On the save list's affection tab, each role's row comes up as a blank save entry. It has no role name and no percentage, and it still shows the Resume, Delete and show-affection buttons, which do nothing useful there. Each row should read like "Lin Xia:10%" and show no save buttons, so players can see their live affection values.

Right now, when the affection tab has favorability data, the loop over _LevelData.Favorabilities creates a _goonGo row under _target for each role. It only logs the role name and value to the console. The row is the same prefab used for story saves, so its text is never set and its buttons stay live. Because a role row has no save behind it, Resume or Delete would act on nothing meaningful.

I'll reuse the prefab rather than add a new one. I'll set its GoOnItem._test text to the localized role name from LocalizationManager, then a colon, the value and "%". Then I'll deactivate every Button found through GetComponentsInChildren. I still need to check that GetComponentsInChildren returns only the save buttons and nothing else the row needs. The test should seed a nonzero favorability, open the affection tab, and expect "Lin Xia:10%" with no "[1]:" text and no Btn_Resume, Btn_Delete or Btn_ShowAffection. It should also check that "没有好感度数据" appears once the live values become those of a save that has none.